The hero menu's Return button misbehaves once its listeners have gone. After going from the hero view to the charts and back, pressing Return still calls listeners whose objects were already destroyed, which can throw or spoil the saved SelectedCharacter. Separately, the test "type" command writes into NameInput even when the field can't be clicked, so a hidden rename field can still rename a hero. Return should reach only live listeners, and typing should obey the same clickability rule as clicking.

In OnClick, GAMEMENUBUTTONLISTENER fires gsEvent with one call. Listeners subscribe from hero-view objects that get released when the player goes to the charts. gsEvent is probably static or outlives them, so it keeps delegates whose targets are destroyed Unity objects, and later Return clicks run them anyway. Finding every unsubscribe path would be fragile. Instead I walk GetInvocationList and call only delegates whose Target is not a Unity Object or is a live one, using Unity's overloaded truth test. This also keeps plain C# targets and static handlers working. The class summary needs to say "listeners that still exist".

The second problem is in Commands. The "takes no clicks now" check on a disabled Collider runs only for "click". I move it before the branch so "type" gets it too. Stage builds NameInput with no collider, so the check would never apply to it. I give it a Box there so its enabled state follows the UI.

The tests should cover the full round trip. Pick Archer, visit the charts, come back, press Return, and the preference stays 1. Reopening the hero view shows Archer_02. Then step back with PrevHero and open the charts, which saves 0. Pressing Return afterwards must bring the preference back to 1, with no stale listener overwriting it. For renaming, after PrevHero the type command must return "NameInput takes no clicks now", and the title for hero 0 must stay "Bolt Star".